Copying an online song book to a local one does not work. The code still refers to a model namespace and a connection field (`bjp`) that the song-book code no longer uses. After the user accepts the online-copy warning, the window's song-book list should gain a local, non-crowdsourced copy with the same title and songs. Cancelling should leave the list unchanged.

Today this part of the main window warns that the book is online, using a Cloud icon. If the user accepts, it runs `CreateCopyToBookTask` with the book's ID. That task calls `bjp.CreateCopyToBook(bookId, this)` without awaiting it. `bjp` is an unclear name, and the song-book work is moving onto extension members on `ConnectionHandler`. The copy now comes from the window's own `bjf` list: the source is looked up by ID, a fresh `SongBook` is added with the same title and songs, and the list is refreshed. `SongBook` now lives directly in `MobileSheetsPro`, so the `DatabaseManager.Models` import has to go here and in the sibling files. The call becomes `ConnectionHandler.CreateCopyToBook(bookId, this)`, matching the export path.

The warning dialog also needs adapting. `SetPositiveButton` probably now takes a parameterless callback, so `(_, _) =>` becomes `() =>`. The icon is probably no longer a bare `MaterialIconKind`, so I wrap it with `CommonUtils.GetIcon`; I still need to confirm that helper's return type matches `Icon`. One edge case: if the ID no longer resolves, the copy quietly does nothing.

A test should pin down four things:
- Accepting adds exactly one book.
- That book has the source's title and songs, a new ID and `IsCrowdsourced` false.
- The list shows the new book.
- Cancelling adds nothing.